The sampling settings conversion keys simple-sampling off the wrong option. Today, selecting Traces as the default sample option produces thumbprint settings instead of simple sampling. Traces should map to simple sampling, with every other option still giving thumbprint settings. This keeps trace-based configurations behaving as configured.

Right now the conversion method reads only DefaultSettings and builds a SimpleSamplingSettings when its SampleOption equals SamplingOption.Simple. Any other option falls through to thumbprint settings, which reuse SampleBucketSize as the interval amount and SampleOption as the interval option. The branch should be chosen by SamplingOption.Traces, not Simple, so a Traces configuration currently lands in the thumbprint path, where its option is read as an interval option. That is probably meaningless there. The fix is to compare against Traces in that one condition and update the doc comment to say "other than Traces", so the comment matches the code.

I should check whether the enum still has a Simple member and what current configs use. After this change, a config set to Simple takes the thumbprint path, so its callers need a look. Tests should check that Traces yields SimpleSamplingSettings and that a different option yields thumbprint settings with the interval fields copied from SampleBucketSize and SampleOption.